Loading controller settings, whether read from the device, imported from a saved file, or reset when the night hour is adjusted, fills time pickers from strings such as short "0:0" values or full date-time strings. Those strings do not reliably become the right picker time. Every settings form should load them consistently.

Right now each form assigns strings straight to the Text property of every entry in displayControl other than the NumericUpDowns, which are set through Value. Those entries are a mix of plain text controls and DateTimePickers. The same direct assignment is used for the named pickers and for the forced "0:0" on nightMinuteDateTimePicker. A DateTimePicker parses Text on its own terms, probably depending on culture. Short "H:m" strings from the device and full date-time strings from saved files may therefore be rejected or read as the wrong time, and an exception there aborts the whole load or import.

I want one shared helper that takes the control and the string, instead of adding type checks at each call site. The same loops appear in several sibling forms, which all need the same substitution. Non-picker controls must keep receiving plain text. A test should load both short and full date-time strings into a picker, and also check that a text box still gets the exact string.